The scan-convert table setup hard-codes its lookup-table sizes (16384 and 65536) in many places: array sizes, step calculations, loop bounds and vector-table allocation. It also writes pi by hand and uses a 10 KiB figure for when to shrink a buffer. Sibling transform code repeats the same kinds of numbers. If one copy of a size changes and another does not, the tables stop matching, which can index past an array or build a wrong table. I want these values defined once and shared. The computed tables and buffer behaviour must stay exactly as they are today.

Right now `CScanConvertTableSetupT` sizes `m_atanTable` and `m_invCosTable` at 16384 and the "2" variants at 65536. The same two numbers come back in `InitTrigonometricLut` and `InitTrigonometricLut2`, where they set the step divisor (N − 1) and the loop count. They come back again in the three while-loops of `InitVectorTable` and `InitVectorTable2`. The last place is the two setup paths that allocate `m_vectorTable` and `m_rTable` as `Vector<int>` before calling those init methods. All of these must agree. The vector-table loops index `m_atanTable[j]` and write `m_vectorTable[j]` up to the same bound, so a mismatch reads or writes out of range.

The need is plain consistency. One grid size currently appears at nine sites. Other transform files already draw on a shared `API` class, which holds values such as `FLOW_TIMEMOTION_TRANSFORM_GRID` and `PI`. I'll add two grid constants there, one for the 16384 table and one for the 65536 table, and use them at every site in this file. Their values must equal the current literals exactly. Otherwise the step (8/(N−1) and 4/(N−1)) changes and every table entry shifts.

The code suggests another route: bound each loop by `m_atanTable.Length`. I'm not taking it. `m_vectorTable` and `m_rTable` are allocated separately in the setup paths, and `.Length` would only tie the loops to one array. A shared constant ties the trig tables, the vector tables and the allocations together. The pixel loops that index `m_vectorTable` by angle probably also assume these sizes through some scale or shift. I still need to check that code and decide whether it should use the same constant.

For pi, `InitTrigonometricLut2` adds and subtracts the literal 3.1415926. `API.PI` is written `03.1415926`, which C# reads as the same number, but the leading zero looks odd and I'll clean it to 3.1415926. Using `API.PI` keeps the tables bit-identical. Switching to `Math.PI` would be more precise but would change the values near the quadrant branches, so that stays out of this change. The `-Math.PI / 2` in the zero-denominator branch stays as it is.

The weight buffer in the setup path is resized when it is too small or more than `10 * 1024` elements too large. Another transform file uses a local `delt = 10240` for the same rule on `m_antiAliasImgRes`. Both become one memory-threshold constant in `Consts`, valued 10240 so that both keep their current resize rule. Elsewhere, the same cleanup replaces 12000, 256 and 4096 with named API values in the scanline, time-motion and interpolation-coefficient code. Each needs a value that keeps its current output exactly, including the 4096 sum that the bilinear assert checks.

A test should build both trigonometric tables and both vector tables for a fixed angle array and compare them element by element against output saved before the change. It should also check the first and last `m_atanTable` entries (atan(−4) and near atan(4)) and the boundary fill values: −16 before the start angle, and `vectors * 16` with zero radius after the end angle. For the buffers, it should confirm that a length of exactly need + 10240 is kept and need + 10241 triggers a resize.